When the program is started with the "SMS" argument, the send chart (for 047) writes to Configuracion.mdb beside the executable. If that database is missing, the chart breaks. The SMS window should start with Configuracion.mdb present, like ArbolAyuda already ensures parametros.mdb exists.

Today the Select Case on the first argument opens SMS.frmPrincipal.Instance straight away. The comment I'm adding notes that the send chart for 047 writes to Configuracion.mdb next to the program. On a machine where that file isn't there yet, the chart has nowhere to write. The "ArbolAyuda" case already handles the same problem: it calls AbrirBase on parametros.mdb and closes the connection at once. The comment I'm adding says the database is created from the schema. That means AbrirBase probably creates a missing database, but I still need to check that it does this for this path.

I'll follow that same pattern. Before opening the form, I call AbrirBase and Close it. I give it a Jet 4.0 connection string built from Application.StartupPath, so the file lands beside the executable and not in the working directory. The SMS.frmPrincipal.Instance call itself stays the same.

A test should start "SMS" with no Configuracion.mdb present. It should check that the file appears in StartupPath and that the chart then records sends. It should also check that an existing Configuracion.mdb is opened as it is.